Several public and internal names in the music and enemy managers are misspelled, and the misspellings leak into call sites and tests. Examples are "Viollins" in the stealth violin cue method and its fields, "AlertedBossed" for the alerted-boss count, "intesity" and "combadEventID" in the music update loop, and "AddIl2PPComponent" in the component helper. Callers have to type these wrong spellings, which makes the code harder to search and read. The names should be spelled correctly everywhere, and behaviour should stay exactly the same.

The music manager's update loop runs at most once every 4 seconds, gated on m_lastUpdateTime. Its locals are named intesity and combadEventID. It starts from SurvivalHordeIntensity.None and event 902972495u. If more than 15 enemies are alerted, it raises the intensity to Medium. Above 20 alerted it switches to event 1615712205u, and if more than 20 alerted enemies are close to the local player it raises the intensity to High. TriggerViollins only acts in the Stealth state and lets the first call through. After that it needs Time.time to pass m_nextScaryViollinsTriggerTime, which it sets 10 seconds ahead. None of this logic needs to change. The only problem is the spelling.

I rename only the identifiers and keep every number, comparison and branch as it is. The locals are purely internal. m_firstScaryViollins and m_nextScaryViollinsTriggerTime are probably private by default, so renaming them touches nothing outside the class. TriggerViollins is public, and the enemy heartbeat code calls it when the player is within 12 units. That call has to become TriggerViolins in the same pass. The test also patches it through Harmony using nameof, so a missed rename there breaks the build rather than failing quietly.

The same applies to AlertedBossed, which becomes AlertedBosses, and the enemy manager's use of AddIl2PPComponent. That helper's definition has to be renamed to AddIl2CppComponent wherever it lives, and I still need to check for any other callers of it. I also want to search for string-based reflection on the old names, because nameof would not catch those. The existing tests already pin the behaviour. These are the alerted-count tuples and the violins cue reached from a nearby heartbeat, and they should pass unchanged once they use the new names.